The idea create/edit screen misbehaves in several connected ways. Attaching an ordinary file can replace the chosen cover image. Cancelling a draft switch leaves the picker showing the wrong draft, and confirming one still lets a later cancel jump back to an older draft. The loading indicator can stay on forever. After saving, the drafts list may not refresh the right entry. A failed save leaves the spinner up and the button locked. Stale attachments survive a reset. The screen should keep cover, drafts, attachments and loading state consistent, and recover cleanly when saving fails.

The `FileParams` setter copies every incoming value into `CoverFileParams`, whatever its role. So picking a plain attachment after a cover overwrites the cover. The save paths then check `FileParams?.FileRole` to decide whether to upload a cover, and one iOS branch passes `FileParams` itself to `AddCover`. Whether a cover gets uploaded depends on which file was touched last. I'll have the setter copy into `CoverFileParams` only when the role is `FileTypeRoles.Cover`. Every cover check and `AddCover` call will then read `CoverFileParams`. I prefer this to clearing `FileParams` after each pick, because the cover choice should outlive later attachment picks.

Draft selection tracks the previous selection in `_prevSelectedDraftIdea`, but a confirmed switch never updates it. A later cancel therefore rolls back to an older draft than the one on screen. On cancel, the code restores the backing field directly, so no change notification fires and the bound picker keeps showing the rejected draft. I'll record the new selection on confirm and raise `SelectedDraftIdea` on cancel. Going through the property setter on cancel would be worse, because it would probably re-run the confirm prompt.

`IsLoadingData` stays true on two paths: the early return after `LoadChallenges`, and the catch inside `LoadChallenges` that sets `EverythingIsOk = false`. Both need to clear it. The `IsEdit` setter assigns `IsEdit` to itself, which recurses without end if anything writes to it. The value comes from the getter, so the setter should only raise the change notification. When `GetDraftIdeas` reassigns `DraftIdeas`, I'll raise its notification explicitly too. I'm not sure the existing property setter does that reliably, and the extra notification costs little.

When a saved idea is written back into `DraftIdeas` and `DraftIdeasForEdit`, the lookup matches on `newIdea.Id`. The returned idea probably doesn't carry the draft's id, so the index comes back -1 and the list keeps the stale entry. Matching on `SelectedDraftIdea?.Id` targets the draft the user is actually working on. With no selection, the null id matches nothing and the update is skipped, which is what should happen.

In the save flow, an exception from `UpdateIdea` or `AddIdea` escapes before `HideLoading` and before `_isSavePostTapped` is reset. The user is left with a spinner and a button that ignores taps. I'll wrap just those two calls in a try/catch that logs, hides the loading dialog, resets the flag and returns, so no cover upload is attempted for an idea that wasn't saved. Catching around the whole method instead would hide failures in the navigation and validation code after it.

Two smaller fixes round this out. When attachments are filled from an idea, each loop adds `NewAttachment.Attachment` to `BaseAttachments` instead of `item.Attachment`, which duplicates one attachment and loses the rest. The reset path clears `AttachmentItemViewModels` but not `BaseAttachments`, so old entries leak into the next idea. `_currentUser` may also be null when the user id is resolved, so that access needs a null-conditional. Tests should check that:
- assigning a non-cover file leaves `CoverFileParams` unchanged;
- a cancelled draft switch restores the previous selection and raises its change;
- a throwing `AddIdea` leaves loading hidden and saving possible again;
- `IsLoadingData` ends false when challenge loading fails;
- reset empties `BaseAttachments`.